The test helper that wraps a managed listener as the SDK would see it is called `Java`, the same as the root `Java` namespace. Its call sites read like a type or namespace, and nearby `Java.Lang` references are easy to misread. I want a name that says what the helper represents. Separately, the sample printing delegate should not crash when `DidFailToShowAd` receives a null error.

Right now the static helper `Java` takes a `global::Java.Lang.Object` and builds an `ICalroDexDelegateInvoker` from its `Handle` with `JniHandleOwnership.DoNotTransfer`. Each test then calls the delegate methods through that invoker, so the calls cross JNI the way the SDK's own calls would. The problem is the name. Inside this class an unqualified `Java` means the method, which is probably why the parameter type has to be written with `global::`. Calls like `Java (listener).DidFailToShowAd (null)` look like a cast or a namespace lookup. Keeping the name and adding `global::` everywhere would compile, but it leaves a trap for anyone editing the file later. I'll rename the helper to `SdkSide`, which describes its role, and update the three tests that call it. Their behaviour does not change, and the test name `HandlerExceptionComesBackThroughJava` can keep "Java" because it refers to the runtime.

`NullErrorArrivesAsNull` shows that a null `CalroDexError` really does reach the delegate. The sample `PrintingDelegate` reads `p0.Name` directly, so it would throw on that path. I'll change it to `p0?.Name` so it prints the event without the name instead of crashing.